The translation helpers on HN_Translation that set text on labels, group boxes, radio buttons and list-view column headers have cryptic names like qak, qal, qam and qan. Call sites in the dialogs are hard to read and review. Give these helpers names that say what they translate, and keep behaviour unchanged.

In HN_Translation, qak, qal and qam each pass a Control and a code to SetText. qan instead sets a ColumnHeader's Text to TransStatic(code, column.Text), falling back to the current text. Nothing about those names tells a reader which one handles a label and which one handles a column. In Dlg_WF_ExcelHeaders, the column calls have to run after InitializeComponent, and the opaque names make that ordering comment harder to trust. I'll rename them TranslateLabel, TranslateGroupBox, TranslateRadioButton and TranslateColumnHeader, matching the parameter names they already have. I won't merge them into one SetText entry point, because the column-header overload has a different parameter type and different logic.

This is a pure rename, so I have to update every caller across the dialogs. The form-level qau and qbz, and SafeSetTabPageText, stay as they are for now. The build is the main test. A quick check should confirm that a translated label and column header still show the same text as before.